The colour-temperature curve built from the colour channel data is placed wrongly along its x axis. Its keyframes should run from 0 at the lowest CCT in the data to 20 at the highest. That way the curve lines up with the intended 0..20 range and lookups along it give correct hue values.

When the keyframes are built, each x comes from colorChannelData.xVals[i] multiplied by _CCTScale. The old comment itself says the 20 / span scale maps minCCT..maxCCT onto 0..20 only if the values are first taken relative to minCCT, and nothing subtracts it. So every keyframe lands shifted by MinCCTFromData times the scale, well outside 0..20. The fix is to subtract MinCCTFromData before scaling, with a shorter comment. I could instead change the scale or fold an offset into it, but the comment states the intent as relative-then-scale. Subtracting keeps _CCTScale as it is, and y with _HueScale is left alone.

Whoever evaluates the curve probably needs to map a CCT into the same relative space. I need to check that callers subtract the same minimum and do not still pass raw CCTs. A test should pin the first keyframe at x = 0 for the minimum CCT and the last at 20 for the maximum. If minCCT equals maxCCT the span is zero, so I should check how _CCTScale behaves then.